Simulation needs a way to set a single point's value on the system point registry from a given source. Today the only publication path is a whole device batch. A simulated value should go through its owning device and take the next system version like any other publication, so versioning and quality handling stay consistent.

The registry publishes values through PublishDeviceValues, which takes a device id, a dictionary keyed by local point id, a source and a label. It handles quality and timestamps per point and is atomic per device. Simulation code works with a SystemPointId, not with a device and a local id, so right now a caller has to resolve the definition on its own. I'll add a small SetSimulationValue that looks up the SystemPointDefinition under _syncRoot and then sends a one-entry batch through PublishDeviceValues with the label "Simulation". I'm not writing the value into storage directly, because that would skip the version increment and the invalid-quality handling for incompatible values.

I read the definition inside the lock and call PublishDeviceValues outside it. That way I don't nest locks, and I'm assuming PublishDeviceValues takes its own lock. An unknown point id throws from the dictionary indexer, the same way other lookups behave. Tests should check three things: a simulated set bumps the system version by exactly one, it records the given source, and an incompatible value ends up with invalid quality.